Tests in this suite share save state with each other. Whatever one test loads or starts saving through SecurePlayerPrefs or CloudDatabase is still there when the next test runs, so results depend on test order. Each test should begin with save state as empty as a freshly started game has it.

The test base class constructor creates a fresh data directory, points UNITY_PERSISTENT_DATA_PATH at it and calls FrameLoop.Reset(). SecurePlayerPrefs and WelbeVel.Cloud.CloudDatabase keep their state in static fields: the loaded save, plus flags or objects for a load or save in progress. A new process starts with these empty, but the test run is one process, so they carry over between tests. A new data directory does not help if a cached save or a pending save still sits in memory. The game has no reset call for these classes, and I don't want to add one to game code only for tests.

So in the constructor, after FrameLoop.Reset(), I will use reflection to set every static field on both types back to null. Constants (IsLiteral) and readonly fields (IsInitOnly) are skipped, because those are not run state and setting them would fail or break things. One edge case needs a look: SetValue with null on a value-type field, such as a bool in-progress flag, sets it to its default. That matches a fresh start, but any static field that the game initializes to a non-default value would be wrong after this, so I need to check both classes for such fields. A test should save in one test and confirm that a second test sees no loaded save and no operation in progress.